Several methods in the props view model use local variable names that say nothing about what the value holds: `mediaProvider2`, `vector`, `array` and `arrangedCue2`. A reader of the constructor, the empty-presentation setup, the delete handler or the toggle handler has to trace each value back to where it was assigned to understand it. The same kind of cleanup is happening across other view models at the same time. I want these locals renamed so each name says what the value is: the chosen media provider, the audience screen size, the selected cues, the matching active cue. Behaviour must not change in any way.

Right now the constructor copies the incoming `mediaProvider` into a local called `mediaProvider2`. If the argument is null, the constructor replaces that local with a new `FillMediaProvider` and then assigns it to `_mediaProvider`. The method that seeds an empty presentation reads the first audience screen arrangement's `TotalSize` into a nullable `vector` and resizes the presentation only if it has a value. `OnDeleteCommand` snapshots `SelectedItems` into `array` and uses that snapshot to remove cues from the presentation and from the selection. `OnTogglePropCommand` looks up two cues. `arrangedCue` comes from the default arrangement and `arrangedCue2` from `ActiveProps`, and whether `arrangedCue2` is null decides whether the prop gets cleared.

The code works. The problem is only readability. The toggle handler suffers most, because `arrangedCue` and `arrangedCue2` look like the same kind of thing, yet one is the cue's entry in the arrangement and the other tells whether the prop is currently live. So I'm naming them `resolvedMediaProvider`, `screenSize`, `selectedCues` and `activeArrangedCue`. These match names used elsewhere, such as `activeMessages` and `documentCue`.

One alternative is to fold the media provider fallback into a single `??` expression and drop the local altogether. I'm keeping the explicit null check. This pass is about naming, and I don't want to mix in a structural change, even a harmless one. I'm also leaving `arrangedCue` alone, because it is already descriptive. Renaming it as well would make this change bigger without making anything clearer.

Edge cases are mostly about not changing anything by accident. The new names must not shadow a field or property of the class. `screenSize`, `selectedCues` and `activeArrangedCue` should not clash, but I'll check the class members to be sure. The lambdas inside `OnTogglePropCommand` use `a` as their parameter, so they don't collide with the new local. The `ToArray()` snapshot in the delete handler has to stay in place. `SelectedItems.RemoveRange` changes the collection, so passing the live collection instead would be a real behaviour change. Nothing outside these methods refers to these locals, so no other code needs to change. Existing tests on deletion, toggling, empty-presentation setup and the media provider fallback should pass unchanged. If that fallback isn't covered yet, a test should pin down that constructing with a null `mediaProvider` leaves `_mediaProvider` set to a non-null `FillMediaProvider`.